The Preminet 2.0 search request is being built from the wrong data. Right now it treats the browsed catalog entity itself as the search action. It pulls the entity id, includeMetaData, response filter and keyword filter off that one object and its remote content. As a result, the XML sent to the server for a search does not describe the entity the search action actually targets. The search parameters come from the wrong place too. Searches should send the searched entity's id and metadata flag, along with the response and keyword filters that belong to the search definition of the browsed action.

At present, CreateRequest calls GetEntity on the catalog returned by m_catalog.GetCatalog20() and uses that single object for everything. It writes the entity element's id straight from it. It casts the same object to RemoteEntity for IncludeMetaData, then casts it again to ActionData and reads the responseFilter attributes and the keywords from actionData.RemoteContent. That means one object is assumed to be an entity, a remote entity and an action all at once. The data model does not really work that way. The thing being browsed is a search action, and the entity it searches hangs off that action's search definition.

So the fix is to look the action up directly. I'll index GetCatalog20().Entities by m_catalog.Id and cast the result to ActionData, because the id of the browsed catalog is the action's id. The target entity then comes from actionData.Search.Entity, a keyed collection of RemoteEntity values. I take its first value by copying Values into a List<RemoteEntity> and indexing [0], which needs the System.Collections.Generic import. Once the entity is typed as RemoteEntity from the start, the separate remoteEntity cast goes away. The response filter and the entity filter then read from actionData.Search rather than actionData.RemoteContent. This is probably the structure the surrounding code wants. It has a separate search request path that wraps SearchRequest20 on top of the browse request, so search-specific data belongs under Search.

I considered keeping GetEntity and fixing the casts. That still resolves the wrong object, though, because GetEntity's lookup is built around the browsed node rather than the search's target. Going through Entities[m_catalog.Id] makes the relationship explicit. I should still confirm that the key used in Entities matches m_catalog.Id for search actions.

There are edge cases. If the id is missing or maps to something other than ActionData, the cast or the lookup throws. If Search or Search.Entity is null, it throws too. If Search.Entity is empty, indexing [0] fails. Taking the first value also quietly ignores any extra searched entities, and "first" depends on the collection's enumeration order. That is fine for a single-target search but should be noted. The keyword loop still indexes Keyword by i.ToString(), so keywords must be keyed "0", "1" and so on. Nothing about that changes here, but whatever fills Search.EntityFilter has to follow it.

The parser that populates ActionData.Search probably needs a look, along with any callers that relied on RemoteContent for searches. A test should build a catalog whose action id maps to an ActionData carrying a Search with one RemoteEntity plus known filter and keyword values. It should then assert that the generated XML carries the target entity's id and includeMetaData, the Search response filter depths, the keywords' all and caseSensitive flags, and each keyword's exclude flag and text in order.